The baby info UI player still reaches BabyManager through cryptic aliases. It gets the instance with e(), reads the stage as anw, the stage data as anx and the inventory as anz. These names say nothing about what they return. They also keep the manager stuck with a set of opaque duplicate members that the rest of the codebase is dropping. The brief-info building and SetBabyInfo should read through the manager's meaningful names instead. Behaviour must not change: the same stage switch, the same identity fields, the same inventory and the same stage-a check.

Right now _CreateBabyBriefInfo copies babyDetailData.anw into BabyPeriod and switches on it. For stages b, c and d it casts anx to the matching GBabyStage2Info, GBabyStage3Info or GBabyStage4Info and copies id and gender into a new BabyBasicInfo. It then takes anz as the Inventory. SetBabyInfo gets the service with BabyManager.e() and treats stage a as "no baby". In BabyDetail, anw, anx and anz are only forwarding getters over Stage, StageInfo and items, and e() just returns the same instance as GetInstance(). So these are pure aliases. The cleanup elsewhere removes them, along with the short protocol handler names and the anb alias. Once that happens this file will stop compiling unless it moves over.

I am pointing each use at the underlying member: Stage, StageInfo, items and GetInstance(). Other aliases also exist, such as curStage, detail_in_stage, Data, childInfo and Instance(). I am not moving to any of those, because they are redundant forwarders too and might be trimmed later. The backing members are the stable names. Because every alias returned exactly its backing value, the `as` casts, the switch cases and the stage-a comparison all keep their current meaning.

I am leaving the doubled `curBabyDetailData != null` check and its comment alone, since this is a rename-only step. Next I need to search the rest of the project for remaining uses of anw, anx, anz, a, anb and e(), because any caller left behind will break the build. A test should confirm that a detail at stage b, c or d produces the same BabyPeriod, BabyId, Gender and Inventory as before, and that a stage-a detail still takes the clearing path.